On the poll admin edit screen, a user without rights to create or modify polls can still remove a question or an answer by posting back the delete command directly. Hiding the buttons is not enough, so both deletions should be refused for such users and the poll should stay intact. Two smaller problems on the same screen: the control's wrapper element renders without any of its attributes, including the "wrapper" class, and an apostrophe in the length-limit message breaks the key-down script on the question text box.

The delete handlers, deleteQuestion_Command and deleteAnswer_Command, act on whatever command argument arrives. They split the argument or look up the answer by id and remove it without asking whether the current user may change polls. The list view already keeps the delete link from editors without rights, but a postback naming the edit screen's button still reaches these handlers. So the check has to be in the handlers. I demand Manager.GetPermission(CrudRights.Create) first. If that throws a SecurityException, I fall back to ModifyPermission.Demand(), so a user holding either right passes and anyone else gets the exception. This probably matches how the editor already treats new versus existing polls. Demanding only modify would lock out someone who is building a new poll. Because the check runs before the command argument is parsed or the answer is looked up, nothing is touched when it fails.

AddAttributesToRender sets CssClass to "wrapper" and then returns without calling the base method, so no attributes at all reach the outer tag. Calling base after setting CssClass writes the class along with the id and the other standard attributes. In the question binding, the onkeyup handler already replaces apostrophes with backticks in Messages.LimitQuestionMaxSize, but onkeydown uses the raw message. I apply the same replacement to both and update the comment, which currently describes the difference as intended.

The test should sign in as an editor with no rights and load the admin's edit page for a poll. It should post the deleteAnswer and the deleteQuestion commands and expect both posts to fail. Reloading the edit page as the admin should still show the question "Mine?" and the answer "Yes". To do this, the test session needs settable Page and Url properties so the editor can post against the admin's page.